The warp animation for the credits train (and the monolith, which uses the same two-phase pattern) does not play as intended. The object barely shrinks toward its intermediate scale before jumping to the end. It should visibly pass through the intermediate stage and then reach the final scale and position within the warp duration.

Both warp coroutines split the animation at percentage 0.5. Each half multiplies its progress by 0.5 before passing it to Vector3.Lerp. The first half therefore only gets a quarter of the way to intermediateScale. The second half only covers a quarter of the way from intermediate to final scale and position offset. The interpolation factor should span 0 to 1 across each half, so the multiplier needs to be 2, not 0.5. I am fixing this in both Credits and Monolith, because they share the bug. Whatever snaps the transform to warpFinalScale at the end probably still needs a look, but the existing final-scale assertion covers it.

The current credits test only checks the end state: the locomotive and carriages become inactive, the scale equals warpFinalScale, and the train_warp sound plays. With the bug, those assertions can still pass. I am adding a WaitUntil, within 10 seconds, that the locomotive's localScale.x is observed strictly between 0 and 0.3 before deactivation. This pins down that the shrink actually passes through a small intermediate size.